Saving a scheme record in the BusinessPA data layer fails when its reference start or end date is not set. Those optional dates should be stored as NULL rather than breaking the update. Separately, reading the scheme's documentation identifier after a save leaves the data reader open on the shared connection and transaction. That can disrupt later commands in the same unit of work, so the reader should always be released.

In the block that fetches SCHADocId, I see a SafeDataReader wrapping cmdGet.ExecuteReader() that is never disposed. Whether the row is found or the "Erro na obtenção..." exception is thrown, the reader stays open on this.Manager.Connection within this.Manager.Transaction. Npgsql generally allows only one open reader per connection, so the next command in the transaction would probably fail. Wrapping the reader in a using block closes it on both the success and the throw path without changing the existing logic. This assumes SafeDataReader implements IDisposable, which I still need to confirm.

For the update, EndDate already sends DBNull.Value when it is absent, but RefStartDate and RefEndDate pass data.RefStartDate and data.RefEndDate straight through. If those are nullable and unset, AddWithValue gets a C# null, which Npgsql does not treat as a database NULL. I considered copying the EndDate if/else pattern, but casting to object and coalescing to DBNull.Value does the same job inline for both parameters. If the properties turn out not to be nullable, the coalesce simply never applies. A test should update a record with both reference dates null and check that NULL is stored and that a follow-up command on the same transaction succeeds.